Two things go wrong at month's end. Scores are submitted to leaderboard IDs that differ from the ones the leaderboard screen opens for each difficulty, so players never see their own scores. And in a month where a revolution forms or runs, the previous month's assassination attempt is still reported and replayed. Both should behave consistently.

In the score submission, Difficulty 0, 1 and 2 go to the "YOUR_LEADERBOARD_ID_DIFFICULTY_n" IDs. The screen that shows the leaderboard uses different easy/normal/hard names, so submitted scores land on boards nobody opens. I'll use one naming for both: "YOUR_LEADERBOARD_ID_EASY", "_NORMAL" and "_HARD", changed in both places.

In NextMonth, killer is reset to KillerStatus.None only deep inside the month logic, just before the KillerList check. That spot is probably reached only when no revolution is forming or running. So a revolution month leaves a stale Fail or Success, and the attempt is shown again. Moving the reset to the very start of NextMonth, before the addons' EndMonth, clears it on every path. The later KillerList branch still sets Fail or Success when an attempt really happens. Whether any addon reads killer during EndMonth still needs a look. The test should pin the failed-attempt-then-revolution case to KillerStatus.None with Revolt set. It should also still cover a plotter won back to KillerProgress -1 and three remaining killers giving Success.